The DailyTimeSpan control in PowerManagement does not compile. Its Value property and the ValueProperty registration use a type named Datetime, which does not exist. The control should build and expose its value as a normal date-time so that power management pages can bind to it.

Today DailyTimeSpan declares Value as Datetime. It casts GetValue(ValueProperty) to Datetime and registers ValueProperty with typeof(Datetime). C# is case-sensitive, so none of these resolve. The file's usings are the UI Controls namespace, Xceed.Wpf.Toolkit, System.Windows and System.Windows.Controls. As far as the imports go, no Datetime is provided. Even with correct casing, DateTime would not resolve without importing System. So the fix is two parts: import System, and write DateTime in all three places. That keeps the getter's cast, the setter and the dependency property registration on one type. If the registered type and the CLR property type differed, it would compile but fail at runtime when a value of the wrong type is set.

The ShowHeader property stays as it is. Whether any XAML or code binds to Value still needs a look. A test should construct a DailyTimeSpan, set Value to a DateTime and read the same value back.